The developer menu has buttons for dialogs and for resetting or completing the daily game, but nothing to reach the furthest level. Testers have to play through levels to check late-game content. A "FURTHEST LEVEL" button in that menu should take them straight there.

Today the menu builds its buttons in sequence: DIALOGS, RESET DAILY and COMPLETE DAILY, each with a plain handler. The new entry belongs right after COMPLETE DAILY. Its handler probably has to await something, such as loading level data or showing a scene. An async void handler would rethrow any exception it throws on the synchronization context, where no caller can catch it. So I'll write it as a Task-returning method and wrap it with SafeAsync.Action, the pattern the new DeveloperScene uses for its buttons. That needs a using for NorreTo.Library, which this file doesn't import yet.

The handler itself goes elsewhere in this file. It should handle a player who is already on the furthest level, and a fresh profile with no progress. I still need to check how "furthest" is defined in the level model. A test should pin down two things: pressing the button lands on the expected level, and a failure in the async path is reported through SafeAsync rather than dropped silently.